Choosing "Use" on an armor item from the item popup menu does not equip it properly. It goes through the generic item use path with only the player, so the HUD and the map are never involved. Using armor from the popup should equip it fully, the same as equipping it elsewhere.

In the popup button handler, the USE case calls item.Use(playerEntity) on whatever item the popup belongs to. ArmorItem has its own Use overload that takes the player, the HUD and the map, probably so it can update the equipment display and place or remove things in the world. Through the popup, armor only reaches the single-argument path, which probably does not perform the real equip. I also need to check whether SpaceGame._hud is reachable from here, and that playerEntity.Map is set at the moment the popup is open.

I could change the base Use signature so every item receives the HUD and the map. That would touch every item subclass, so instead I check for ArmorItem in the USE case, cast to it, and pass SpaceGame._hud and playerEntity.Map. All other items keep the existing call. This needs a using directive for SignsOfLife.Entities.Items.Armor. A test should confirm that using armor from the popup equips it and updates the HUD, and that non-armor items behave as before.